The print queue manager fails when a printer reports a job with no document name. Both the stale-job cancellation path and the check for tracked documents dereference the name, so one unnamed job can break queue processing for every tracked document. An unnamed job should simply match no tracked document.

Right now, when a stale job is cancelled, the code calls _actionByDocumentName.TryRemove(job.Name, ...). The dictionary is probably a concurrent dictionary, and a null key makes it throw. The pass that checks whether each tracked documentName is still in the queue calls job.Name.Equals(documentName), which dereferences a possibly-null Name. A spooler job without a document name is real enough, and the test double now models Name as string?. I want a null Name to mean "no tracked document": the job is still cancelled when stale, but no log entry is written and no callback is removed.

For the stale path I add an explicit null guard before TryRemove. For the matching pass I flip the comparison to documentName.Equals(job.Name). documentName comes from the dictionary keys, so it is never null. This keeps the exact, case-sensitive match and returns false for a null name, and it needs no separate null check. The test should add an unnamed job to the same printer as the "Doc" job and confirm that the "doc" callback still retries and runs as before.